When a video player controller stops its awake playback, its room-join handlers stay subscribed whenever any other code also listens to the join-room events. A later join can then still trigger awake video playback. Stopping should always detach this controller's handlers and leave other subscribers untouched.

StopPlayAwake compares the whole IWClient.OnJoinRoom multicast delegate with a new MrsDelegate wrapping PlayAwakeVideo. It unsubscribes only when they are equal, which in practice means PlayAwakeVideo is the sole subscriber. OnJoinRoomFailed is checked the same way against JoinFailDelegate. The existing comment says so: if other handlers share the event, the code does nothing, and PlayAwakeVideo keeps firing on later joins. I don't see why that guard exists. Removing a delegate with -= already takes out only the matching invocation, and it is a harmless no-op when that handler isn't present.

So I'll use plain -= on both events and reword the comment. One thing to check is whether this controller can subscribe more than once. A single -= removes only one occurrence, so I should look at where the subscriptions happen and confirm they aren't duplicated. A test should subscribe another handler to both events, call StopPlayAwake, and then confirm that PlayAwakeVideo and JoinFailDelegate are gone while the other handler still fires.